In the responsive layout for the front and rear plate rows, the local variable holding the width of column 0 is called plateWidth. That name suggests the plate preview width, when it really sets the left side control panel. The name should say what it sizes, to avoid confusion next time someone adjusts these breakpoints.

The layout code picks two widths from the window width. When tight (windowWidth under 1200) they are 180 and 130. When compact they are 200 and 150. Otherwise they are 240 and 180. It then loops over FrontPlateRowGrid and RearPlateRowGrid and assigns the first value to ColumnDefinitions[0] and the second to ColumnDefinitions[2]. The comment there says columns 0 and 2 are the side control panels and the star column between them gets the preview. So plateWidth names the wrong thing: it is the left panel, not the plate. It also sits oddly next to rightColumnWidth.

I rename it to leftColumnWidth so it mirrors rightColumnWidth. The change is only the declaration and its single use. Values and behaviour stay the same, so nothing new needs testing beyond checking that it still compiles. The older comment about "plate label column and preview width" could still use a look for accuracy.